The monster tests start rounds by firing the GUI's "Monster" event straight into GUI_Control, so they never go through the buttons a player actually presses. A broken play button or miswired menu would still pass. The head view also has no coverage at all: entering it from the head's stand, turning it with a swipe, hiding its rotate hint, and leaving it with a tap on the head. Tests should drive the game the way a player does and pin down that flow.

Today the setup in the MonsterTests suite calls GUI_Control.GuiEvent("Monster", 1), both in the second-play setup and in the scripted tutorial test. That skips the menu entirely. The other suites are moving from injected events to real clicks, taps, drags and Escape. So I want one shared way to start a monster that goes through its real button. I'll call it PlayMonster(1) and have it live with the other HostTest helpers, so StartTests and SettingsTests can use it too. I could keep GuiEvent and add one separate button test, but then every other test still relies on the shortcut. A shared helper means every test checks the wiring. One knock-on effect is probably that the menu index sequence recorded on the first round changes, and SettingsTests will need a look for that.

For the head view I'll start from SecondPlay so the scripted tutorial doesn't interfere. The test taps the screen point of the head's "Podest" child and waits until Statics.headSearchMode is on and canControl is back to 0. It then asserts that Tutorials.headRotIcon is active in the hierarchy. Next it drags from the head a quarter of the screen width to the right. After that the camera's y angle should be 45 degrees, and the icon should be hidden, checked with activeSelf rather than merely with its parent. A tap on the head should then leave head mode once control returns, and the head's collider must be enabled again. That last check catches the case where the view turns off the collider and never restores it. The test ends with NoErrors.